The switch that captures the previous editor's value in the unified search field code puts an explicit (object) cast on every assignment to previousValue. Each cast is redundant noise. It makes a long, repetitive block harder to read and triggers redundant-cast warnings. The goal is to clean up this block so each branch simply assigns the editor's value, with no change in behaviour: every editor type must still contribute the same value, read from the same property, as it does today.

Right now the switch over previousValueEditor pattern-matches each concrete editor view model and stores its current value in previousValue. Text, integer, decimal, pass/fail/NA and static picker editors read editor.Value. Date, time and date-time editors read PropertyContainer.Value. The checkbox editor reads IsChecked. User, team and list editors read PropertyContainer.User, Team and Preset. Every one of these assignments is wrapped in an explicit (object) cast. previousValue is apparently object-typed, given that it takes values from all of these, so the implicit conversion to object already happens and the cast adds nothing.

The fix is just to drop the casts and leave each source property as it is. I considered collapsing the branches into a shared interface or helper that exposes a common value. The editors keep their state in different places, though, which the comments about PropertyContainer and IsChecked point out, so that would be a larger refactor than this cleanup calls for. I'm keeping the comments because they still explain why those branches differ.

One edge case needs a moment's thought: value types such as the integer, decimal and bool from IsChecked. Removing the cast changes nothing about boxing, because assigning to an object variable boxes implicitly just as the cast did. Nullable values behave the same way too, with null staying null and a value boxing to the underlying type. So any downstream code that pattern-matches on previousValue sees identical runtime types. Existing tests that carry a value across an editor switch should pass unchanged, and no new test is strictly needed beyond confirming the code compiles.